Several string extension helpers in MelsaRia.Internal.Extensions return misleading values. The file-name helper drops the extension. The decimal, long and bool parsers return 0 or false when the input is not a valid number or boolean. That looks the same as a real zero or false. Callers need null for unparseable input, and the file name should keep its extension.

Right now the file-name helper calls Path.GetFileNameWithoutExtension, so a path like "report.pdf" comes back as "report". Callers that want the actual file name lose information. Path.GetFileName returns the full name with its extension, and the existing null guard before it stays as is. The parse helpers call decimal.TryParse, long.TryParse and bool.TryParse but ignore the return value. When parsing fails, the out variable still holds its default and gets returned, so "abc" looks like 0 or false.

The return types already allow null, since earlier branches return null. The simplest fix is to check the TryParse result and return null when it is false. I keep the structure of the bool helper, including its try/catch. I should probably check callers that relied on 0 or false for bad input, or on the extension-less name. Tests should cover valid input, invalid input returning null, a real "0" or "false" still parsing to a value, and a name with an extension keeping it.